The scoring code in CalcPoints is hard to read. The loops over the level's time triggers name their loop variable `time` in one place and `triggers` in another, though each holds a single trigger. The lookup results inside the effect-counting loop are all called `tmp`, whether they hold a cone or a shell. A cast that does nothing also wraps the effects median division. I want these names to say what they hold and the redundant cast gone, so the scoring logic reads clearly. Scores and behaviour must not change at all.

The class computes two things from the level's user-configured time triggers. First it sums `beatPointsAchieved` by calling `GetBeatPointsInRange` with each trigger's `startTime`. Then it counts how many effects of each shell height are used. For each trigger it fires a cone if `userConfiguredConeID` is not -1, else a shell if `userConfiguredShellID` is not -1. Otherwise it walks every populated pipe of the trigger's frame, looking up cones and shells and passing their `shellType` to `AddToHight`. Both loops run over the same collection, but one calls its element `time` and the other `triggers`. Neither name fits. `time` suggests a timestamp, and the code then reads `time.startTime`. `triggers` is plural for a single element. I'll name both loop variables `trigger`. The two `foreach` blocks are separate scopes, so reusing the name causes no clash.

Inside the effect loop, every looked-up setting is held in a local called `tmp`, which is sometimes a `Set_Cone` and sometimes a `Set_Shell`. I'll call them `cone` and `shell` after their types. Each one is declared in its own `if` or `for` body, so the repeated names never share a scope. I still need to check that neither name already exists as a field or local that it would hide in a confusing way. I'll leave the method name `AddToHight` alone even though it is misspelled. Renaming it could touch other callers I haven't reviewed, and this change should stay within local names in this file.

The line `effectsMedian = (float)(effectsUsedTotal / 3f);` has a cast that does nothing. Dividing by the float literal `3f` already makes the expression a float whatever integer type `effectsUsedTotal` has. The comment above it already explains the fractional result, for example 10 effects giving 3.33. Dropping the cast leaves the value exactly the same. I'm leaving the later `(float)effectsLow / effectsUsedTotal` casts in place. Those probably do matter, because they force float division when both operands are integer counts.

I could go further and pull the repeated cone and shell lookup-and-count into a helper. The same two-line pattern appears four times. That would be a structural change, though, and the request is to make the existing logic readable without altering it. Renames keep the change easy to check by eye. Extraction can come later if someone wants it.

One thing stays deliberately untouched. The comment above the first loop notes that triggers close together share a window, so a peak can be counted more than once and `beatPointsAchieved` can exceed `beatPointsTotal`. Renaming the loop variable doesn't affect that, and it isn't what this change is for. The same goes for the effect ratios if `effectsUsedTotal` is zero. That path looks the same after the change as before it.

Since nothing changes semantically, a test should show that scores are identical before and after for a fixed level. Useful cases are a level with cone-only, shell-only and frame-based triggers, giving the same `effectsLow`, `effectsMedium`, `effectsHigh`, `effectsUsedTotal` and `effectsMedian`. One check should confirm a total of 10 still gives a median of about 3.33. Another should use overlapping triggers and confirm `beatPointsAchieved` is unchanged, including cases where it exceeds the total.